The drawing list control has several problems with editing. If the HTML preview is missing, disposed or still loading, edits never mark the list as changed. Adding, inserting or deleting rows never marks it changed either, so callers that check HasChanges can lose work. Appending a row at the end puts the preview row in the wrong place. Inserting a row calls the preview without a column count. Deleting a nested node does not remove its children correctly. Once the control is made read-only, switching it back to editable does not bring back the context menu.

Right now the cell-edit handler sets hasChanges only inside the branch that also pushes the value to the preview through Set_Table_Data. So if wbZBWJ is null, disposed, or has no Document yet, the user's edit stays in the grid but the list is never flagged as changed. The comment even says so. That is wrong: whether the list is dirty should depend on the grid data, not on whether the preview happens to be loaded. I move the assignment up, right after the isAddEvent check, so every real edit sets the flag, and I update both comments to match.

The same gap exists in the structural operations. Append, insert-after and delete all change the grid and never touch hasChanges. I set the flag in each, right after the grid change. In append and insert it comes after isAddEvent is reset to false. I put it outside the preview guard each time, for the same reason as above. Callers still clear it through HasChanges, so nothing changes on their side.

Append calls Add_Drg_Table_Row with a fixed position of 1. That puts the new preview row near the top while the grid row goes to the bottom. It should pass tgvDrawing.Rows.Count. Since the preview is addressed as grid index plus one, that count should line up with the new last row. I should still check this against the script, because the exact meaning of the position argument depends on how Add_Drg_Table_Row is written. Insert-after passes only the table id and iRow + 1 and leaves out the column count that append supplies. I add this.tgvDrawing.Columns.Count so the script gets the same arguments from both callers and can build the right number of cells.

In delete, the loop over the selected node's children calls this.tgvDrawing.Nodes.Remove(chilidnode). Those children belong to tgn.Nodes, not the top-level collection, so the removal probably does nothing or hits the wrong collection. Meanwhile the preview rows are deleted anyway, and the grid and preview drift apart. Removing from tgn.Nodes fixes that. I leave the preview deletion count alone: it already removes one preview row at iRow + 1 per child plus one for the node, which is correct once the grid removal really happens. The odd name chilidnode stays as it is.

The read-only setter always sets ContextMenuStrip to null. Once the control goes read-only, setting it back to false leaves the menu off, so users lose add, insert and delete. I make it conditional: null when value is true, cmsDrawing otherwise. I assume cmsDrawing is the menu the designer attaches; that still needs a quick check in the designer file.

Tests should cover these cases. A cell edit with no preview loaded sets HasChanges, and an edit made while isAddEvent is true does not. Append, insert and delete each set the flag. After appending, the preview's last row matches the grid's last row. Deleting a node with children leaves neither the node nor its children in the grid, and the preview row count matches. Toggling read-only on and then off restores cmsDrawing.